The NF-e number-voiding test builds a hidden dialog to hold its input values but never releases it. That dialog is left for the finaliser, which runs on a thread with no UI message loop. The dialog should be released as soon as the call is done, so the test runs cleanly.

The test fills a dialog, lcDlg, with year, model, series, number range and reason. Then, inside the lambda passed to mBase.gFunExecuta, it calls gFunInutilizaNFE with those values, passing model, series and number range through Trim(Val(...)), and returns the result straight away. Nothing disposes lcDlg, so cleanup of the form probably happens later in its finaliser, off any UI thread. That can fail or leave the form's resources open. The lambda is the last place that reads the controls, so I store the Boolean result in a local, dispose lcDlg and then return the local. This way the window is released on the same thread that used it.

I could dispose the dialog after gFunExecuta returns. I keep it inside the lambda instead, because that is probably the thread the dialog lives on, though I still need to check how gFunExecuta runs the delegate. If gFunInutilizaNFE throws, the dialog stays undisposed, and a Try/Finally would cover that. The existing Assert.True(lfOk, lcMsg) still checks the result and message. A further check could be that lcDlg.IsDisposed is true after the call.